A mail letter that is opened for the first time shows a tutorial message that holds back its typing. If the player closes the mail screen while that tutorial is still up, then reopens the same letter, it is now marked read and should show in full. Once the tutorial closes, the letter's full text must appear correctly, and no errors should be raised.

The scenario starts from the main menu with one past-couple letter dated a day ago. Opening it the first time brings up a kitty tutorial message (Top.IsKittyMessageOpen is true), and the typing of the letter waits on that tutorial. Leaving through CloseButtonPressed while the tutorial is still open, then opening the letter again, probably takes a different path: the letter is now read, so it should skip the typewriter effect and show the whole text. The risk is that the earlier paused typing, or the tutorial's wait, still holds state tied to the first opening. That state could overwrite, truncate or blank the label, or throw once the tutorial is dismissed.

The test needs to pin down the end state, not the internals. After closing the kitty messages and letting the game run a while, mail.letterSubscreen.mainTextLabel.text must equal couple.BuildLetterString() exactly, and EngineLoop.exceptions must be empty. I reuse the LettersHelp helpers for setup and grid lookup so the test matches the others in this class.